The allocation helper in the portfolio panel crashes with null-reference or out-of-range exceptions in a few ordinary situations. It fails when the service returns no templates, template definitions or translations for a custodian. It fails when no asset orders have been loaded yet. It fails when an allocation row's account has no matching investor, and when the results list is empty before the settle-date check. In each case the screen should degrade quietly: skip the missing data, leave the row unchecked, or do nothing. The user should not hit an unhandled exception in the middle of an allocation.

Three loaders in this helper share one shape. They fetch a byte array from `_service` (templates, template definitions, or translations), decode it right away with `Encoding.ASCII.GetString`, and only then check whether the array is null before parsing it from a `MemoryStream`. `GetString` throws on a null array, so the null check never does its job. The decoded string is only needed when there is data, so I'll move each decode inside the existing `if (... != null)` block. I prefer that to wrapping the call in try/catch or swapping in an empty array, because the guard is already there and this keeps the "no data, do nothing" path unchanged. The sibling helper with the same `allocationTemplates` and `templatedefinitions` loaders has the same flaw, so it gets the same move.

The row-check routines have their own gaps. When checking for a matching order, `_assetOrders` is dereferenced with `AsParallel()` without any check. If orders were never loaded, a null-conditional makes the comparison against null false, so the row just isn't checked. That matches what happens when no order matches. In the matching-order loop, `investor` comes from `FirstOrDefault` on `_investors` by `Description` and `Code`, and it is null whenever the account is unknown. The currency lookup reads `investor.Currency`, and the main condition reads `investor.InvestorId`. I'll use `investor?.Currency` in the lookup and put `investor != null` first in the `if`. Short-circuit evaluation then skips the parallel query, and the row stays unchecked. The comment above that condition already says a rounding difference leaves the row unchecked, so this fits.

`currencyId` is still dereferenced as `currencyId.CurrencyId` inside the lambda. With a known investor whose currency has no entry in `_currencies`, that would still throw. I'm not widening the change here, because that case was not part of the problem raised. Someone should look at whether it occurs in practice.

The settle-date block compares only `_results[0].SettleDate` with the ticket's date, as its comment says. An empty `_results` makes that index throw. Adding `_results.Count > 0 &&` first means an empty list skips the overwrite loop, which has nothing to touch anyway. That assumes `_results` is a list with `Count`, which the indexing suggests. The behaviour for non-empty results stays exactly the same, including comparing only the first row.

Tests should cover each case on its own. A service stub returning null for templates, definitions and translations should leave the combos empty without throwing. A null `_assetOrders` should leave rows unchecked. An allocation row whose account matches no investor should end unchecked while the other rows still get checked. An empty results list should pass through the settle-date step. A regression case should confirm that a fully matching row still gets the CHECK image. Another should confirm that a first-row settle date differing from the ticket still rewrites every row.